When a fan profile view loads, a deferred dispatcher callback creates the busy-progress dialog manager and initializes the fan wizard button. If either step throws, the exception escapes on the UI thread. A failure there should instead leave the fan wizard button disabled while the rest of the console keeps running.

Right now the delegate handed to Application.Current.Dispatcher.BeginInvoke lazily creates m_busyProgressDialogManager as a new AsyncProgressDialogManager(this) and then calls InitFanWizardButton. Nothing guards it. Because it runs later on the dispatcher, an exception is not caught by the code that queued it. It probably ends up as an unhandled dispatcher exception, and the button is left in whatever state it had. Catching inside the delegate is the closest spot that sees the failure. The sensible fallback is to call EnableFanWizardButton(false), so the user cannot start a wizard that was never set up.

The same callback exists in a sibling feature class, so both need the identical guard. I am using a bare catch on purpose, since any failure in this setup should give the same result. One edge case is that EnableFanWizardButton could throw too; it probably only toggles state, but it still needs a look. A test should make the manager's constructor or InitFanWizardButton throw and check that the button ends up disabled and nothing propagates.